When a user drags a column header to reorder a list view while some columns are hidden, the column lands in the wrong place in the saved layout. The stored order should match what the user sees, so the arrangement comes back correctly on reload.

The behavior listens for the ListView's grid columns being moved. When the removed item is found, it calls GridColumnCustomization.Columns.Move with the item's index in the full customization list and with e.NewStartingIndex as the target. The grid only holds the visible columns, though, so NewStartingIndex is a position among the shown columns. The customization list also keeps the hidden ones. Whenever a hidden column sits before the drop point, the full-list index is off, and the layout that gets saved is wrong.

My fix builds the list of columns whose Visibility is Visible, in customization order. I take shown[e.NewStartingIndex] and move the item to that column's index in the full list. I prefer this to counting hidden columns before the target, because it directly reuses the grid's notion of order. It does assume that the visible columns appear in the grid in the same order they appear in the customization list, and I still need to confirm that. The dragged column is itself visible, so the index stays in range.

A test should hide a column, drag a visible column across it in both directions, and check the saved order.